When a 1D barcode is inserted with a non-default orientation chosen and the "save image" option is on, the saved image file should reflect that orientation. A rotated barcode's image should come out rotated, not in the default layout. The saved file and the inserted barcode should agree.

The insert-barcode test currently types "1234567", ticks chkSave1DImg, clicks btnInsert, gives a save path and checks that the saved image is 300 pixels wide. It never touches the orientation combo box, so nothing covers whether orientation reaches the saved file. I need to check whether the save path applies the chosen orientation at all. If it writes the unrotated bitmap, that is the gap to close. The saved image should come from the same rotated image that gets inserted, not be rotated a second time on its own path.

For the test, I set cbbOrientation to index 1, which is probably a 90-degree rotation; I need to confirm that against the combo's items. I then assert that the saved image's Height is 300 instead of its Width, since rotation swaps the two. The earlier insert with invalid data "abc" and the single inline shape count stay as they are. That shows the orientation change leaves the insert count alone.